When a user opens the straight-duct editing dialog and changes flow, width or height, the changes go straight onto the duct object. If the user then cancels or closes the dialog, those edits stay applied. Cancelling should leave the duct exactly as it was before the dialog opened, with its calculated values still consistent.

The dialog keeps a reference to the caller's HYDuctStraight in m_DuctStraight and edits it live. The handlers such as hyTextBoxFlow_TextChanged probably write Flow, Width and Height straight into it. Because it is the same object the caller owns, nothing undoes those writes when the user dismisses the dialog without OK. A cancel therefore leaves a half-edited duct whose derived results have also been recalculated. I could work on a copy and commit it only on OK. But the handlers seem to rely on mutating m_DuctStraight directly, so that would touch many places. It is simpler to record Flow, Width and Height in the constructor, right after the assignment and before SetFlow runs.

I would then override OnFormClosed. When DialogResult is anything other than OK, it restores those three values and calls Cal(m_Document.Option), so the derived values match the restored inputs again. This covers the Cancel button, the close box and Escape, since all of them leave a non-OK result. I guard against a null m_DuctStraight. I still need to check that m_Document is always set by then, because Cal uses it. I also need to check whether other properties the handlers change, such as a round diameter, need saving as well. A test should edit the values, close with Cancel, and assert the original flow and dimensions plus the recalculated results. With OK, the edits should remain.